The HTML export quietly turns missing values into empty strings when it converts line breaks or escapes attribute values. That hides upstream bugs where a form field never got filled in. A null passed to these helpers should fail right away instead of vanishing from the output.

Right now `CRLF2BR` returns "" when `text` is null, and `EscapeAttribute` coalesces `value` to "" before escaping. Any caller that forgets to supply a value gets blank output and no signal that something went wrong. I want to drop both guards so that a null reaches `Replace` on a null reference and throws a `NullReferenceException` at the point of misuse. I could throw a dedicated argument exception instead, but the plain dereference is enough to make the fault visible, and it keeps these helpers trivial. In the template `Insert`, the `value ?? ""` is probably redundant anyway. .NET's `string.Replace` removes `oldValue` when `newValue` is null, so dropping it there should not change behaviour.

The callers of these helpers still need a look. Any place that legitimately passes null, such as optional fields, has to decide explicitly what to render. Tests should cover three things: `CRLF2BR(null)` and `EscapeAttribute(null)` now throw; non-null inputs still produce the same `<br>` and entity output; and `Insert` with a null value still removes the placeholder.